The certification list window does not resolve its references to the global message enumeration. Its unqualified uses of `GDeclaration.EGGUIDglobalMessages` do not reliably reach the `GDeclaration` module in the `GUI` namespace. The same problem is probably keeping the project from building. The window's texts should keep coming from the same translator entries as before: the begin/end date labels, the List, Open, Print and Close buttons, and the begin/end date lines in the printed report's filter. Nothing visible should change. The window just needs to compile and bind to the intended messages again.

The form gets its texts in two ways. `LoadMessage` takes the filter group caption, the "not certified" checkbox, the accounting date, shift and incident column captions and the title from `GGlobal.MMessage.FindMessage(88, ...)`. The date labels `lblDeb` and `lblEnd` and the buttons `cmdList`, `cmdOpen`, `cmdPrint` and `cmdClose` come from `GU.Translator.GetGlobalMessage`, keyed by `GDeclaration.EGGUIDglobalMessages` members. The report code uses those same translator calls again. It builds the `FRHBeginDate` and `FRHEndDate` criterions from `EGPeriodFromBeginDate` and `EGPeriodFromEndDate`, each followed by the formatted `GBDate`.

The failure is in how the name `GDeclaration` binds. The members are all written as `GDeclaration.EGGUIDglobalMessages.X`. The `GDeclaration` module sits under `GUI`, which another form imports as `GUI.GDeclaration`. That suggests the unqualified name is probably ambiguous or shadowed here, perhaps by something with the same name in a referenced library. Which one the compiler picks, if any, is what I need to settle. The fix is to start every such reference at `GUI.GDeclaration` so it can only mean our module.

The `mdiDTAOrder` form gets the same treatment, so I follow that pattern for consistency. Other options exist. I could add an `Imports GUI.GDeclaration` and write `EGGUIDglobalMessages` bare. I could also declare an import alias. But a bare enum name can collide again if another imported namespace exposes the same name, and an alias adds a name readers have to look up. Full qualification is longer, but it is unambiguous and local to each call site. `frmConfig` goes the other way and drops `GUI.GGlobal.` prefixes in favour of unqualified `MMessage` and `UI`. That is a `GGlobal` question, not a `GDeclaration` one. In this form I leave the `GGlobal.MMessage` calls as they are, since they are not part of this problem.

The enum member names stay the same: `EGPeriodFromBeginDate`, `EGPeriodFromEndDate`, `EGList`, `EGOpen`, `EGPrint`, `EGClose`. Only the path to them changes. So once everything resolves to the same enum, the translator returns the same strings. One thing still needs a look. I should confirm that `GUI.GDeclaration.EGGUIDglobalMessages` really defines all six members with the values the translator expects. If the code was previously binding to a different enum of the same name, the numeric values could differ, and the visible texts would shift.

Other places need a look too. I should search the rest of this file for any remaining bare `GDeclaration.` uses, for instance in event handlers or the print path beyond these two criterions, and qualify them the same way. Other forms and modules probably have the same pattern and should be swept too. The `GDeclaration` and `GGlobal` modules are also gaining enums that windows reference by short names, and those names should not collide with what I qualify here.

A test should pin down two things. First, the project builds with no ambiguity errors on these references. Second, after `LoadMessage` runs, `lblDeb`, `lblEnd`, `cmdList`, `cmdOpen`, `cmdPrint` and `cmdClose` hold exactly what `GU.Translator.GetGlobalMessage` returns for the corresponding members. For the report, the `FRHBeginDate` and `FRHEndDate` criterion strings should keep their shape: the translated label passed through `GB.VBtoCR`, a space, then `DateFormatString()` of the chosen date, all inside single quotes. The not-certified criterion should also stay as it is.